The animation saver's `Save` method keeps its "is this clip empty?" result in a local named `flag`. That name says nothing about what it means, so the early return and the boolean written to the file are hard to follow. Give it a name that states its meaning, and leave the saved file format and the return behaviour exactly as they are, so existing files and loaders keep working.

Today `Save` computes `flag` as true when any of `RelativePaths`, `Types`, `PropertyNames` or `Curves` on `ClipData` is null or has a count of zero or less. When it is true, the method returns before creating the writer. Otherwise it writes `flag` as a bool and, under `!flag`, writes "STUDIO", "Animation" and "4.0" and the body. The comments even have to explain what `flag` means, which is the clearest sign the name is doing no work. I'll rename it to `isEmpty` everywhere it is used: the assignment, the early-return check, the `Write<bool>` call and the `!`-check. I'll also update the comment that describes it.

This is a pure rename. The value written stays the same expression, so it is still always false at that point, and the byte layout is unchanged. I'm not dropping the redundant marker or the dead branch, because loaders probably read that bool. The sibling saver with the same `flag` pattern and the header write gets the same rename. Other unclear locals, such as a lambda parameter capitalised like a type, probably get the same tidy-up. Existing save/load round-trip tests should pass unchanged, including the case where an empty clip produces no file.